The BiPlaneControl script has local variables with names that mislead readers. The one used for the range clamp holds the plane's horizontal position, yet its name says "movement". The one used for pitch easing and the forward-speed dot product is just called "one", which says nothing about what it holds. Anyone reading or tuning the flight code has to work out what these values are from how they are built. Please rename them so the names say what they hold. Flight behaviour must stay exactly as it is.

There are two unclear locals in the update code. The range check takes transform.position with y set to zero into `_horizMovement`. It compares that vector's magnitude to maximumrange and, if it is too far out, scales it back to the circle. It then writes the x and z back into the position and keeps the height. That value is a position projected onto the ground plane, not a movement, so I will call it `_horizPosition`. In the movement block, `_one` is transform.forward with its y set to zero. It feeds the dot product that the existing comment says equals cos² of the pitch angle. It is also the target that Vector3.RotateTowards eases forward toward in the pitch/roll easing. `_horizForward` names it for what it is: the flattened heading.

I am only renaming, not restructuring. The existing comments already explain the math, so good names are enough to make the code readable. I could factor out a helper for flattening a vector. But these are two one-line uses in different places, and a helper would spread a rename into a logic change. Every use has to change together. `_horizMovement` appears in the declaration, the magnitude test, the normalize-and-scale line and the position assignment. `_one` appears in its declaration, the dot product and the LookRotation easing line. `_one` is declared before the goForward branch and used after it, so the new name must keep that same scope.

No behaviour changes. The expressions, the comparison against maximumrange and the easing condition stay the same. The only things to check are that the project still compiles and that no stale reference to the old names is left in the file. A flight test should show the same clamp at the range edge and the same easing as before.